In the gun's firing code, the spawned bullet is held in a local variable named `broll`, which says nothing about what it is and makes the shooting logic harder to read. Rename it so it clearly describes the fired bullet, with gameplay left exactly as it is.

Right now `Shot` emits one particle from `fire_fx` and instantiates `bullet` at `bullet_spawn`'s position and rotation into a local called `broll`. It schedules that object for destruction after 2 seconds, halves the damage on its `Bullet` component, and applies an impulse of 200 along its forward vector to its `Rigidbody`. The name `broll` is unclear, so anyone reading the method has to work out from context that it is the projectile just fired.

The only change is renaming the local to `firedBullet` at its declaration and at every use in the method. Because it is a local, nothing outside `Shot` refers to it, so no other code needs updating. I'm keeping the statements, their order, the 2-second lifetime, the damage halving and the force value exactly as they are. A play test should show the same firing behaviour as before: same bullet speed, same damage, same despawn time.